On Windows and macOS, choosing Bluetooth in the scanner interface sheet and then cancelling the device picker shows an alert: "Die Verbindung mit dem Scanner ist fehlgeschlagen". Backing out is not a failure. It should end quietly, the same way cancelling the interface sheet already does.

In NavDrawerView, on Windows and macOS the user picks an interface from an action sheet. "Abbrechen" returns at once. The Bluetooth choice is where it goes wrong: it has no branch of its own, so control still reaches the connection-failed path, and the user gets the hint alert. The comment there promises that cancelling returns without any message, and the Bluetooth picker should honour that too. I plan to have the Bluetooth branch call SC.BluetoothScanDeviceInfo() and treat a result of 0 as "nothing chosen", which is the convention on the other platforms, and return silently in that case. A positive result goes to SC.ScannerConnectionBluetooth(result). I prefer this over adding a separate cancel flag because it reuses the existing 0 convention. The comment needs updating so it names the device picker as well.

The test that expects the alert and then answers "Okay" has to change. It should pin down that cancelling the sheet and then answering Bluetooth with no device chosen produces no "Alert:" output, and its name should describe that. The test still checks that the action sheet reappears after the first cancel.